Functions that aggregate from another study variable (min/max-style functions across levels) fail when their source variable is written with a title attached. The variable lookup does not find it, so the function does not build or run correctly. These functions need to resolve the variable by its real name.

Right now several functions pass the raw source string (m_var or Var) straight to study.GetVariable. This happens in PrivateBuild and in both _Run overloads. That string can carry a title, and the lookup probably only knows bare names, so it returns null. In PrivateBuild that null skips the whole build branch. In the _Run(int index) paths, o.level is then read without a null check, which can throw. The odd part is that _Run() already computes varname through VarNameWithoutTitle and then ignores it for the lookup.

The fix is to strip the title before every GetVariable call. Where the stripped name is already held in a local, I reuse it. Elsewhere I call VarNameWithoutTitle inline. I prefer this to making GetVariable tolerate titles, because other callers may rely on its exact-match behaviour. The sibling function classes follow the same pattern and need the same correction. A test should use a titled source variable and check that the function builds and that both _Run overloads produce the aggregated values across levels.